When a match record cannot be packed for upload, or a downloaded replay cannot be written to disk, the online layer never answers the caller. Its pending request is then never cleared, so every later online request (SMS support checks, rank lists, and so on) waits forever. Starting a replay download while another request is still out also mixes up which caller gets which answer. Both record failures should come back to the caller as normal error codes. Later requests must keep working, and a download started during another request should wait its turn so each caller gets its own result.

Today the record upload coroutine in OnlineController checks that Playback.Filepath exists. It then calls CompressAndDecompress.CompressFileLZMA into Playback.UploadPath and reads the result back with File.ReadAllBytes, with nothing guarding either call. If the upload path's folder is missing, or the compressor fails in some other way, the exception ends the coroutine. FireCallback is never reached, so the caller's callback and the controller's own current request are left hanging. Downloads have the same problem. doDownLoad calls WriteReplayFile, which opens a stream and writes with no protection. A throw there leaves the stream unclosed and ends the coroutine without any callback. doDownLoad also sets currentRequestCallback straight away, so it overwrites the callback of whatever request is already in flight.

For the upload, I'll wrap the compress and the read in a try/catch, log the message, and answer with Error.RECODE_FILE_NO_EXIT. That is the code the caller already gets when the record file is missing, so the UI needs no new case. For the download, I'll catch around WriteReplayFile and treat an exception as a false result. That sends it down the existing failure branch instead of adding another one. Inside WriteReplayFile, the write and flush go in a try with Close in a finally, so a failed write doesn't leave the file locked. I prefer catching at these two call sites over a blanket catch around the whole coroutine. A yield can't sit inside a try with a catch anyway, and the WWW part already reports its own errors.

For the clash between requests, doDownLoad will first wait, yielding a frame at a time, while HasUnfinishedRequest() is true, and only then take over currentRequestCallback. That matches how the other requests probably queue, though I still need to confirm that HasUnfinishedRequest covers every request path. The edge case here is a download that fails at the network level after waiting. It should still report NETWORK_ERROR, and the earlier request should still get its own typed response.

The tests need to pin down three things. First, an upload whose UploadPath points into a folder that doesn't exist must answer with RECODE_FILE_NO_EXIT, and a following QuerySmsSupport must still receive a ResponseSmsSupport. Second, a download with the same broken path must answer with the failure code the test asserts, SERVER_ERROR, and again leave later requests working. To get a real file of the right size for that, the test first uploads a match record and its file. That changes the match leaders, so it should start from its own award-rank setup so the other cases see the state they expect. Third, ListAwardRank immediately followed by GetReplayFile for a missing name must give a ResponseAwardRank to the first caller and NETWORK_ERROR to the second. Each test that swaps Playback.UploadPath must put it back in a finally.

A few related fixes belong with this. The match time in the upload request should be rounded before the int cast, so that a value like 0.29 doesn't truncate down by one. RIA should dispose its WWW after use. FormatLargeNumber should handle a null number instead of falling through to the large-number formatting.